The police car's turning animation misbehaves. In both the steady chase wobble and the swing-round when the player is caught, the car's yaw is computed from the wrong starting angle, so it snaps or spins oddly. The car should turn smoothly from its current heading toward the target angle.

Two places set the child's yaw with a Lerp that starts from the wrong component. The coroutine loop builds a new localEulerAngles with Y lerped toward 60 at rate 30 * Time.deltaTime, but it feeds in localEulerAngles.x, not .y. Since X is held at 0, every tick restarts from near zero instead of moving on from the current yaw. The caught branch has the same problem. It keeps the existing x and z, then lerps the Y slot from child.localEulerAngles.x toward rotateAngle using step (caughtSpeed * Time.deltaTime). The yaw is therefore driven from pitch.

The fix is to read .y as the source in both places. In the caught branch I also switch to Mathf.LerpAngle. Euler angles read back in 0..360, so a plain Lerp toward a rotateAngle across the 0/360 seam would spin the long way around. LerpAngle takes the shortest arc. The chase loop aims at 60, which probably stays well clear of the seam, so plain Lerp is fine there. Tests should check that yaw approaches the target steadily from its current value and never jumps or spins a full turn.